A few names in the chaos gameplay code say something other than what the values hold, which makes these already fiddly patches harder to read and review. The ball stored between the horn speed boost and the post-hit handling is named as if it were "corrected". The sideways distance used to widen the swing hitbox is called a height. The golfer scale that sets the camera's near clip plane is called "restore". I want names that match what each value is. Gameplay, networking and camera behaviour must stay exactly as they are now.

Three names mislead. The thread-static Hittable handed from Scale to Postfix is called correctedHornBall. Scale sets it to the target once a horn blast has multiplied the swing speed by the HornPower value and the golfer has been removed from the horn window. Postfix compares it with __instance, clears it on a match, and uses the match as the boost flag that lets the server continue. Nothing about the ball is corrected; it is the ball the horn boosted. I'll call it hornBoostedBall, which also matches the boost local it feeds and the summary comment above it.

In the hitbox widening method, height is Mathf.Abs(local.x), which is the golfer's sideways offset from the box centre in the box's rotated frame. It then shifts the centre along rotation * Vector3.right and grows half.x, both on the x axis. Calling that height invites a reader to look for a vertical term. sideways fits the arithmetic and sits well beside front and behind. There is a local named sideways in another static class in a different file, but that one is in its own scope, so there is no clash.

In the near clip Prefix, restore is OrbitGolferScale(orbit) when the current module is an OrbitCameraModule, and 1f otherwise. It is compared against 1f to decide whether to restore the previous camera and whether to return early, and native is multiplied by it to get applied. The comment already says "scale 0.1 gives 0.03", so naming it scale makes the code agree with its own example. The name restore collides with the act of restoring previous.nearClipPlane, and that is the main source of confusion.

The other option the code suggests is to leave the names alone and add comments explaining them. That keeps a mismatch that every later reader has to reconcile. Renaming locals and a private static field is cheaper and leaves no doubt. I am not touching any logic: the conditions, the 0.5 factors, the Mathf.Max floor of 0.0001 and the server check all stay byte for byte the same. This is part of a wider naming pass. Other files get similar renames to locals such as the green position, the holes cell sizes, the chase record and the fixed timestep, so I'll keep the same style here: plain nouns that say what the value is.

The main risk is a missed reference. Each rename has to cover every use inside its method or class, and the old name must not survive in a comment. correctedHornBall is private and thread-static, but it still needs a look that nothing reaches it by string, such as a Harmony field reference or reflection, before I rename it. The Harmony parameter names such as __instance, ___camera and __6 carry meaning to the patcher and must stay as they are. The locals I rename are not injected parameters, so renaming them is fine.

A test should pin down that behaviour is unchanged. A horn-boosted hit should still set the boost flag exactly once in Postfix, and should still clear the stored ball even when Postfix runs without NetworkServer.active. The hitbox example in the comment should still hold: front 2, local z 1 and half z 0.5 give behind 0.5. With native 0.3 and scale 0.1 the near clip should still come out at 0.03, and at scale 1 the previous camera should be restored. A clean compile covers the rest.